In the Hexcaster components, several local variables have names that don't match what they hold. In the hover code, `idle2` is an angle that drifts over time. Readers have to work out what these values are before they can trust the code. Rename them to say what they mean, with no change in behaviour.

While a target exists, the hover code takes `Time.time * 1.3f` and stores it in a local called `idle2`. It then uses that as the angle for a Cos/Sin offset on a 2-unit circle, five units above the target. The name suggests a second idle timer, but the value is really a drift angle that moves the hover point around the target. I'll rename it `drift`. It is only read in that one expression, so the rename is local and the math stays the same.

The same kind of cleanup applies in sibling components. A `charging` flag really means the patron is active. A material called `chestFx` is just the source trail material. A `dps` value holds one tick's damage, and its comment even admits that. Renaming is simpler than rewriting the comments to explain the mismatches. No test is needed, since behaviour doesn't change. Compiling is enough to confirm nothing else referenced these locals.